Several semantic analyzers in the ST language frontend use local names that mislead the reader. In this analyzer, a program block is bound to a variable called `@case`. Clear up these names across the analyzers so the code says what it handles, with no change in behaviour.

The analyzer checks whether a node's inner node is a ProgramBlockStatement. If it is, it reports a ProgramError in two cases: the parent is not a ProgramStatement, or the node is not the parent's last child. The logic is fine. The problem is the pattern variable `@case`. It suggests a CASE statement, and it needs the verbatim `@` prefix only because it collides with a keyword. I'll rename it to `programBlock` and use that name at the GeneralErrorPosition use.

I'll do this as a plain rename rather than reshaping the condition. The point is readability, and behaviour must stay identical: the same error, the same position, the same resource message. The same cleanup goes across the sibling analyzers. That means names like `exitStatement` for a general cycle flow-control statement, `func` for a recursive invocation, and `elementRef` for an index count. It also means discarding unused pattern variables. No new tests are needed. The existing analyzer tests should still pass unchanged.